When the arena settlement screen opens and the player has no hero experience entries (the empty-formation case), the hero grid can be filled with stale heroes from an earlier battle, or be handed a null list. The grid should show only the current battle's heroes.

In the settlement code, when herosExp is null or empty, we call addBattleHero with PersistentModel.Kind._arena and then pass paramters to NGUITools.SpawnDragItems for heroGrid. On that path nothing resets paramters first. So it is either still null or still holds the list from a previous settlement, and the grid spawns leftover items. The existing comment just before the SpawnDragItems call already notes this. The else branch presumably fills paramters its own way; that needs a look, but I'm not changing it.

The fix is to assign a fresh ArrayList to paramters at the top of the empty branch, before addBattleHero runs. I'm assuming addBattleHero appends to paramters rather than replacing it; I still need to check that. The alternative is null-checking at the spawn call. That would avoid the null crash but would not clear stale entries, so resetting in the branch is the better fix.

Once this is in, the warning comment is out of date and goes. A test should run two settlements in a row, the second with empty herosExp, and check that the grid holds only the arena entries from the second.